The cell-split routine keeps the two halves of the display string in locals named `stringone` and `stringtwo`. These names say nothing about their role and sit awkwardly beside `litone`/`littwo`. Give them names that make clear they are the first and second halves of the text, with no change in behaviour.

The routine takes the tokenized string in the original cell and cuts its `DisplayString` at `mSplitIndex`. It keeps the part before the index and the part from the index to the end. Those two substrings live in `stringone` and `stringtwo`. Later, in the else branch, they are used to build the plain `TokenizedString` halves `first` and `second`. The names only describe the type, so a reader has to trace the Substring calls to learn which half is which. They also look like the tag lists `litone`/`littwo`, which hold tokens rather than text.

I'll rename them to `firstText` and `secondText`, which pair naturally with `first` and `second`. I'm keeping the `Substring` bounds exactly as they are, because this is purely a readability change. The only uses I know of are the declarations and the two constructor calls in the else branch, so those need updating. The tagged branch in between still needs a check for any other reference before I compile. Existing split/undo behaviour should still hold, and a test that splits a plain cell and checks both halves is enough to confirm nothing moved.